The EventHandlerGroup wrapper and the GlobalEventHandler wrapper each keep their own private record of the delegates created for Lua functions, each with its own matching loop used on removal. This is two copies of the same bookkeeping, and they can drift apart. I want a single shared place for both to keep and find those delegates. Adding and removing Lua handlers should behave exactly as it does now.

At the moment EventHandlerGroupWrap has its own private LuaHandlerEntry class and a static luaHandlers list. When a Lua function is added, it wraps the function in a System.EventHandler lambda and records owner, id, func and handler. On removal it scans the list backwards for an entry with the same owner, the same id and func.Equals(func). If it finds one, it uses that stored delegate and drops the entry. If it finds none, it builds a fresh lambda. GlobalEventHandlerWrap has an almost identical class and loop. The only difference is that its owner field is typed Logic.GlobalEventHandler.

I'll make GlobalEventHandlerWrap the single owner of this state. Its entry's owner field becomes object so it can hold either kind of owner. It gets two internal helpers: KeepLuaHandler, which records an entry, and TakeLuaHandler, which returns the stored delegate and removes it, or returns null. Both wrappers will call these helpers, so this file loses its own entry class, its list, and the System.Collections.Generic import.

Because the owner is now object, the comparison `entry.owner == owner` becomes a reference comparison. That still tells a group apart from a global handler, so one shared list does not mix them up. The search still goes backwards and removes only the first match. The null fallback stays in place.

A test should add the same Lua function to an EventHandlerGroup and then remove it, and check that the group really drops the handler. A second test should use the same id on a GlobalEventHandler and an EventHandlerGroup and check that removing from one leaves the other untouched.